When the agent name is taken from a MAC-to-name file, the lookup uses only the switch's own MAC address. Some devices are listed in that file under the MAC of their memory card instead. For those devices no name is found, and the switch ends up unnamed after the master config is copied. The name should also be found through the memory card MAC whenever the switch MAC is not in the file. Otherwise names have to be fixed by hand or the file has to be kept twice.

The only changes in this test file are a new test and a using directive. So either the fallback lookup already exists elsewhere, or it is being added to AgentMaster in another file. That part still needs checking in AgentMaster.copyMaster2Switch, along with the GetName_Method_File_MAC_Name handling. I expect it reads a semicolon-separated CSV that maps a MAC to a name and matches it against cfg_EEPROM.MacAdr. What I want to pin down is the fallback to cfg_MMCInfo.MacAdr when the EEPROM MAC has no entry. The result should be written into cfg_All.SwIdent.Name.

The test builds a minimal DataSet with an "agent" table. It sets master_agent_Name to "True" and fills the name method and file columns using the AgentMaster constants. The CSV goes into a fresh temp directory and holds only the memory card MAC. The EEPROM MAC is set to a different value, so only the fallback can give the match. I read the name back through Converter.CharArr2String, which needs the Utils using. Both MACs are upper-case and have no separators, which probably matches the file format. There are two other cases worth testing later. One is where both MACs appear in the file, to confirm the switch MAC wins. The other is where neither appears, to confirm the name stays unchanged.